The report endpoint for the financial-strategy KPI report (POST reports/kpi_financial_strategy/{type}) returns nothing. It should render the report from the posted data and answer with an HTML page. When the type is "pdf" it should answer with a PDF instead. Clients calling it currently get no usable report.

Right now kpi_financial_strategy is a plain Controller. GetDetailKpiReport accepts the route type and a kpi_financial body and just returns null, so the caller gets no report. Its sibling report controllers have the same stub. I'm giving them a shared abstract base, ViewReport. It renders an embedded Razor view named braberio.wwwroot.report.<name>.cshtml with RazorLight. It returns the HTML as a file, or converts it through LibreOffice when type equals "pdf". Any other type value falls through to HTML.

Writing the rendering separately in each controller would copy the engine setup many times. So this controller only switches its base class and calls View(ReadView(...)) with its resource name, the model and the type. The kpi_financial_strategy.cshtml view probably still needs to exist as an embedded resource whose name matches exactly, so that needs a look. A test should check that each type returns the right content type and file name: text/html for html, application/pdf for pdf.